CabinRun no longer builds: the cabin model it drives has been reworked. The cabin state is now adopted whole rather than restored from a sample and the tracker result. Scoring takes a "live" flag. The boarding phase is now Preflight. The facts, live-view and serving-progress records use new field names. Bring CabinRun in line with these. On resuming a flight, the cabin should come back as it was: seatbelt sign, current service, calls made and the descent call. A drinks or meal service that had started and is no longer running should count as finished.

Right now CabinRun.Restore passes the last SimSample and tracker.Result to _cabin.Restore. Everything below it in the update path uses the old vocabulary. InflightRules.Score gets a gradeLanding argument. The taxiing test names FlightPhase.Boarding. The serving progress is read through Serving, Clocked and Planned. CabinFacts and CabinNow are filled through Service, ClockedMinutes, PlannedMinutes, DrinksSpent, MealSpent, Aloft, Ride, RideClass and RoughNow. The cabin model has moved on, so none of these match it any more, and this file is the one left to follow.

Most of the work is renaming, and I want it to be exactly that. The value given to InflightRules.Score stays tracker.Phase < FlightPhase.TaxiIn; only the parameter is now called live. The taxiing condition keeps its shape: on the ground, ground speed strictly above _tracking.ParkedSpeedKt, and one of four phases. Preflight replaces Boarding as the first phase. Progress now exposes Kind, Done and Needed, and those feed Serving, ServedMinutes and NeededMinutes with the same ?? default and ?? 0 fallbacks. One naming trap is easy to fall into. In CabinFacts, DrinksOver and MealOver now mean the cabin's own flags (_cabin.DrinksOver and _cabin.MealOver). The Ended(...) timestamps move to DrinksEndedUtc and MealEndedUtc. If I get those two pairs mixed up, it still compiles and silently feeds the wrong facts to MidFlightActions.Cabin. Aloft becomes Airborne and RoughNow becomes RoughAir in both records, but the local variable aloft and r.RoughNow on the tracker result stay as they are.

Restore is the part that needs real thought. The cabin no longer rebuilds itself from a sample. It adopts a ready-made CabinState, so CabinRun has to put the state together. Sign-off, the current serving kind, the call count and the descent-call flag come straight from the last sample: CabinSignOff, CabinServing, CabinCalls and DescentCalled. The sample carries no "service finished" flag, so I derive one. A drinks service is over if tracker.Result has a DrinksStartedUtc and the sample is not currently serving Drinks. Meal works the same way with MealStartedUtc and InflightServing.Meal. A service that never started is not over. A service still running at the moment of the snapshot resumes as running, not finished. The last two CabinState arguments, null and 0, look like transient runtime state that I leave empty on resume. I still need to confirm what they are.

I could have put this derivation inside the cabin type, behind a restore-style helper. But the point of the new model seems to be that the cabin takes a state as given. CabinRun already holds both the sample and the tracker, so the decision fits here, and a short comment records the rule.

One edge case is a null sample. The next line keeps last?.SeatbeltSwitchOn, which suggests callers may pass null. Building the state dereferences last directly, so I need to check whether Restore can be called without a sample before relying on that. Another case is a spilled service. A service that started and was then spilled is not being served, so it also counts as over. That agrees with how Ended treats the spill timestamps.

For tests, Restore needs a few fixed cases. A sample mid-drinks with DrinksStartedUtc set must come back serving, not over. A sample with drinks started and nothing being served must mark drinks over and leave the meal alone. With no start times at all, both stay not over. Sign-off, calls and descent-called must round-trip. I'd also add one check that the view records carry _cabin.DrinksOver in DrinksOver and the Ended timestamps in DrinksEndedUtc and MealEndedUtc. A taxiing check in Preflight would confirm the phase rename kept the ground behaviour.